In the game scene, the windows and popups have their views set up, but the managers behind them are never registered. So nothing can open the alert, yes/no, purchase-done, not-enough-space, change-name, backpack-info or HP-alert popups, the backpack, crafting or shop windows, or the HUD and its panels. Those managers need to be available in the game scene, each one made only when its window first opens. A window must also find its own panels. Stacked popups must behave: answering a question shown over an alert runs the chosen action and closes only the question.

Right now the scene installer's main install method binds the Stepper, calls InstallModel, and then sets up the ads pieces: AdvertiseShow, its Transitions and the InterstitialController. No window or panel manager is bound anywhere in it. The views themselves come from PrefabsInstaller, but a view is no use without its manager. Asking the WindowsController for something like Window<AlertPopupManager, string>() probably fails when the manager is resolved. That is the gap to close.

I'll add a separate InstallWindows method and call it right after InstallModel, so the ads section stays where it is. Inside it I'll group the bindings by window: the popups, then the backpack window with its panels, then crafting, then the shop, then the HUD. Each manager is bound AsSingle and not NonLazy. That way a manager is built the first time its window is asked for, not at scene start, which is what the summary comment will say. Managers that have a nested Transitions class (HpAlertManager, BackpackManager, DragInventoryManagerExtendable, InventoryInfoManagerNEW, RegularIAPsManager, LowStatusManager) also get that Transitions bound as a single, the same way AdvertiseShow.Transitions already is.

Panels need more care. The backpack window probably collects its panels through IBackpack, crafting through ICrafting, the shop through IBank, and the HUD panel through IHud. That needs several bindings of IBackpack, ICrafting and IHud, and each must point at the same instance as the concrete binding. Otherwise a panel resolved by its own type and the one its window holds would be two separate objects. So I bind the concrete type AsSingle and add an interface binding FromMethod that resolves that concrete type from the container. The code also suggests BindInterfacesAndSelfTo, as used for AdvertiseShow. I avoid it here because it would expose every interface a manager implements. If a manager happens to implement something the container acts on at scene start, that binding would probably create it eagerly, which breaks the on-demand intent. The explicit FromMethod route only exposes the grouping interface. LowStatusManager is not added to IHud, and that choice needs a check against how the HUD panel gathers its parts.

The backpack panels also need the ClothDragRelease.PutCloth signal declared in this container. A signal that is fired or subscribed without being declared probably throws in Zenject, so I declare it at the top of InstallWindows, next to the bindings that will use it. I still need to check which other files fire or subscribe to it, and make sure it isn't also declared somewhere this container inherits from, to avoid a duplicate declaration.

Some edge cases. The managers' constructors must not depend on anything that only exists after the window opens. Because the bindings are AsSingle, reopening a window reuses the same manager. Two popups can be open at once: an alert such as "FullInventory" can be underneath a yes/no question. Closing the top popup must leave the bottom one alone, and the window count must reflect that.

The test should use a GameScene and bind UIAlertPopup and YesNoPopup the way PrefabsInstaller does, through UiInterfaceFactory. It then fires the alert, and fires the question on top with a single action that records "bank", and taps the popup's "_yes" button. It should check four things. The action ran exactly once. The question's view is now inactive. WindowsController.OpenWindows() returns 1. The alert's view is still active. This covers the new bindings, since both managers must resolve, and it also covers the stacking behaviour.